When "Tax 2 multiplied on Tax 1" is ticked and every group-two rate is zero, the client tax code editor does not save or redisplay those rates as 0. It should store 0 for the group-two rate on save and show "0" again when the code is reopened, so a zero group behaves like an empty one.

When group two is multiplicative, the form rescales each group-two rate on save. It keeps the rate's share of the entered group-two total, group2TotalTax, and applies that share to the compounded total. On load it reverses this by dividing the stored rate by GetTotalTaxForGroup(Tax2) and multiplying by originalTotalTax. If the group-two total is zero, both directions divide zero by zero, which gives NaN for floating-point types or throws for decimal. The saved CityRate or the displayed text is then wrong. A zero group has nothing to compound, so the plain rate is already correct.

The simplest fix is to skip the scaling branch and fall through to the ordinary path whenever the group-two total is zero. That means one extra condition on each city, county, state and other check in the load code, and on the matching save branches. All four rates need it, not only city. A test should set Tax1 to 5 and Tax2 to 0 with multiplication ticked, then assert that CityRate saves as 0 and that reopening shows "0" in textBoxCityRate.